The AxTallaVia wrapper methods each check that the ActiveX control exists, store the control's result in a throwaway local (pRetVal or returnValue), and return it on the next line. Some also cast the result to the type it already has. Across dozens of methods this adds noise without adding anything. It makes the wrappers harder to scan and hides the few spots that really do something. The wrappers should hand the control's result straight back, with identical behaviour: same signatures, same exception when the control is missing, same values returned.

Every getter in this file has the same shape. It first checks this.ocx against null and throws InvalidActiveXStateException, naming the method and ActiveXInvokeKind.MethodInvoke. Then it calls the matching ocx method, puts the result in a local called pRetVal whose declared type matches the wrapper's return type, and returns that local. This covers the IsAllow family, the Is family (IsEllipseSelectMode, IsStaticShape, IsShapeLinked, IsPolyObject, IsShapeClosed), the GetShape*Prop getters, the GetBound and GetSnap geometry calls, ConnectTwoShapes and GetUserData. The local is never read twice, never changed and never checked. It is pure ceremony. The same pattern, with a local named returnValue, runs through the sibling wrapper files, so the cleanup should cover all of them so they stay consistent.

Returning the call expression directly is the obvious fix. The other route the code suggests is to keep the locals and only tidy the comments, but that leaves the noise in place. A shared helper that does the null check and the invoke would be a bigger refactor. It would also change how the InvalidActiveXStateException names its method, and I want that message to stay exactly the same. So the null-check block stays as it is in every method, and only the two-line store-and-return becomes a single return.

For the sbyte, int, short, string and DateTime getters there is nothing to work out. The local had the same type as the method's return type, so returning the expression keeps the type and the value. The sbyte flags still come back as sbyte, and the explanatory comments about comparing them as numbers stay accurate.

GetShapeFloatProp and GetShapeDoubleProp need care. They currently wrap the interop call in an explicit cast to float and to double. I am dropping those casts, which is only correct if the interop methods already return float and double. If the interop signature returns something wider for the float case, the code stops compiling rather than quietly changing behaviour. That is at least loud, but I still need to check the interop assembly before relying on it. If the types do match, the casts were no-ops and behaviour is unchanged. Either way the comments above these two methods, which say the value "is cast to float" and "is cast to double", will no longer describe the code. They should be reworded to say the value is returned as the control gives it, or else the casts should stay. I should not leave a comment describing a conversion that no longer happens.

Beyond this file, the sibling wrappers use System.Int32 and sbyte locals named returnValue and get the same treatment. I should search the project for any remaining store-and-return locals and any other explicit casts, and handle them the same way. Public signatures, virtual modifiers and XML doc summaries stay as they are, so callers and subclasses are unaffected.

A test cannot easily drive a real ActiveX control. What it should pin down is that each wrapper still throws InvalidActiveXStateException with the original method name when the control is not created. Where a control or fake interop can be hosted, it should also check that the values come back unchanged: sbyte flags including values other than 0 and 1, negative ints from dword properties, the short from GetShapeUINTProp, and float and double values round-tripping without a change of precision. A clean build is the main guard for the float and double cases.